In the polyline map element's render method, the local list that collects the flattened point collections is named `geometry`. That name suggests a single Geometry object, which is confusing next to `PathGeometry` and `Polyline` in the same method. The list should get a name that says it holds separate polyline pieces, so the code reads clearly. Rendering behavior must not change.

In `RenderOverride`, each polyline is culled, clipped, filtered and flattened with `PointCollectionUtil.FlattenTo`. Each surviving result goes into a `List<PointCollection>` called `geometry`. If the list is empty, the method returns and `Visual` stays untouched. If it holds one entry, `Visual.Shape` becomes a plain `Polyline`. Otherwise a `PathGeometry` gets one open, unfilled figure per entry. The comments already describe these entries as "pieces", but the variable name `geometry` reads like a WPF Geometry. It sits right beside the `PathGeometry pg` built from it, which makes the branch harder to follow.

I will rename the local to `pieces` so it matches the comment wording. This is a pure rename. The declaration, the `Add` call, the count check for zero, the count check for one, the index access `[0]`, and the `foreach` loop all change together, and nothing else does. The variable is method-local, so no other file needs updating. A field rename or a helper extraction would widen the change for no gain. Existing rendering tests, if any, should still pass. The cases worth keeping covered are zero pieces, one piece, and several pieces.